The behavior-tree action nodes in game.ai.machine no longer compile because the status enums they use have changed. CompStatus now names its members RUNING, COMPLETE and FAILURE, and BehaviorStatus uses Success, Failure and Running. These nodes still use Proccess and Success, as some other nodes still use RUNNING and SUCCESS. Every node needs to build again against the current enums, with its start/update semantics unchanged.

In this file the attack node sets CompStatus.Proccess in OnStart, so that the update keeps calling pick while the node is still running. Once-mode attacks in pick move the context to CompStatus.Success. The look-at node and the zero-position orientation node set CompStatus.Success directly in OnStart. The enum no longer has those member names, so the file breaks, and so do its siblings. I am mapping the names one for one: Proccess becomes RUNING and Success becomes COMPLETE. OnUpdate still returns ctx.status.Get(), so the BehaviorStatus each node reports should follow from the new member. I still need to check that COMPLETE maps to Success and RUNING to Running in Get(). I am keeping the RUNING spelling because the enum now defines it that way. Correcting it here alone would not compile.

The same rename has to reach every other node. The host-init, executed-check, idle-time, pick/select, scene wait and talk nodes all need the CompStatus change, and some of them also need the BehaviorStatus SUCCESS/FAILURE/Ready changes. The host-init node also moves its init call to SceneIO.Init. A test should confirm that a once-mode attack finishes after one pick and that a repeating attack keeps returning running. It should also confirm that the look-at and orientation nodes complete in a single tick.